The effect test helper renders the selection in two passes over split rectangles of interest, but it builds a fresh source RenderArgs for each pass. Both passes should read from one shared source wrapper, matching how the host drives an effect across several render calls.

The helper clears a canvas bitmap, wraps it once in a Surface, and then calls effect.Render twice: once for rois 0–1 and once for rois 2–3. Each call constructs a new RenderArgs around that same Surface, while dstArgs is built once and reused. That asymmetry means an effect that keys anything on the RenderArgs instance, or that expects source and destination args to persist across calls for one render, sees two different source objects. It also leaves an extra wrapper per call that never gets disposed. That is probably harmless here, but it is untidy.

I'll build srcArgs once, directly from new Surface(canvas), next to dstArgs, and pass it to both Render calls. The local Surface variable then goes away, since nothing else uses it. I'm not touching the roi splitting or the returned dstArgs.Surface. Tests using this helper should still get the same rendered output. Any that compare split rendering against a single pass should keep passing unchanged.